The four Bilibili "huashu" handlers (domain save, domain delete, keyword save, keyword delete) still go through the old `Utils` helper layer. That layer covers token and user lookup, URL encoding, server time, endpoint lookup, the HTTP handler, operation logging and error display, and the project is moving away from it. Sibling handlers are already moving to the shared common HTTP client and helpers, and this file should follow so it no longer needs the old layer. Each operation should keep sending the same header layout, return the same result shape, and log the same operations as today.

Today each of the four workers builds an `HttpHandler`, sets it to POST with keep-alive, and packs everything into headers. Authorization gets the token from `Utils.GetToken(Utils.GetUserInfo(Utils.GetLoginUser()))`. Content-Type gets the URL-encoded JSON payload. X-Requested-With gets the user id. Content-Length gets a timestamp from server time converted to UTC. The endpoint comes from `Utils.StandbyServer(key, SystemPara.Bilibili_URL)`. A transport failure is reported through `HasError`/`ErrorMessage` into `IsSuccess`/`Msg`. Otherwise the URL-decoded reply is parsed into the result. The two save paths also write an operation log. In the catch, three of the workers log the exception and put a bracketed, localized notice on the main form's LabTitle label. The keyword save catch only logs.

The work is a straight swap onto what the other handlers now use. I use `wwHttp` with `AddHeader`, `GetUrl`, `Error` and `ErrorMsg`. Token and user id come from `SystemPara.GetToken()` and `SystemPara.GetUserId()`. Encoding goes through `HttpUtility.UrlEncode`/`UrlDecode`, the timestamp through `TimeHelper.GetTimeStamp`, logging through `OperationLog.AddOperationLog`, and diagnostics through `MyDebug.debug`. The argument checks move from `Utils.isEmpty` to `string.IsNullOrEmpty`. I could keep thin local wrappers named like the old `Utils` calls, but the sibling files call the shared helpers directly. Following them keeps the handlers uniform and drops the long `GetLoginUser` chains.

Several behaviours shift, and I need to be honest about them. The timestamp becomes `DateTime.Now.ToUniversalTime()`, which is the local clock, no longer server time. The comment saying the value follows the server even under client clock drift stops being true, so the comment or the source of time needs a look. The endpoint becomes `SystemPara.Bilibili_URL` plus the key string. Any standby fallback or base formatting that `StandbyServer` did is gone, and the comment about it also goes stale. `Bilibili_URL` probably needs a trailing separator for this to resolve. Nothing sets POST on `wwHttp` any more. Since no post keys are added, `GetUrl` may issue a GET, and I need to check what the server expects.

The error display also shifts. The LabTitle notice becomes a debug write of the literal strings "#domain_huashu_error" and "#keyword_huashu_error", so the user no longer sees a localized message on the form. The comment about LabTitle no longer describes the code. That is a regression, and I should flag it to the owner rather than leave it unnoticed.

I also need to look at the edge cases in the new helpers. `HttpUtility.UrlEncode` writes spaces as '+' and uses lowercase hex escapes. If the old `URL_Encode` behaved differently, the server's header decoding may disagree. `string.IsNullOrEmpty` accepts whitespace-only arguments, and `Utils.isEmpty` may have rejected them. A decode of a malformed reply still throws into the catch, as before, and skips the save log. The `using System.Web` and `HistoryRecord.Common.Http` imports are needed. The other files moving in step have to agree on the same `SystemPara` and `TimeHelper` members.

Tests should pin down the following. All four operations send the four headers with the encoded payload and the right endpoint key. A transport error yields `IsSuccess` false with the client's `ErrorMsg`. A successful reply is decoded and parsed into the result. The save operations log with `to_path` in both branches, and the delete operations never log. An exception leaves the result unchanged and reaches the debug output. I also want a check on the HTTP method actually used and on the timestamp source, since those are the points most likely to break against the backend.